Tab leaders get lost. When a user sets a tab stop with a dot, hyphen or underline leader in the Format dialog and applies it, the editor puts the stop at the right position with the right alignment, but the leader is dropped. When the paragraph's tabs are read back, every stop comes back with no leader. Leaders should survive the trip into the editor and back out.

At present the code that applies a paragraph's tabs clears all tabs and then calls SetTab with only the alignment (mapped through the tabTypes array) and the position, so stop.leader never reaches the control. The read side walks TerGetTabStop for the current line and hard-codes WBTabulatorLeader.NoLeader, even though the call already fills in a flags value. The leader is therefore lost in both directions.

I plan to mirror the existing tabTypes approach with a parallel tabLeaders array indexed by WBTabulatorLeader: TAB_NONE, TAB_DOT, TAB_HYPH, TAB_ULINE. Applying goes through TerSetTab, which takes a leader argument. Reading maps flags back with Array.IndexOf. This keeps both directions symmetric and the enum order in one place, which a switch would not. There is an edge case to check. If flags ever holds bits other than the leader, IndexOf returns -1 and the cast gives an invalid leader. I need to confirm that flags carries only the leader constant, and that the WBTabulatorLeader order matches the array. The existing FormFormat Apply test should use DotLeader and assert that stop.leader comes back as DotLeader, alongside the position and alignment checks already there.